The tournament cheat menu builds several nested submenus and holds them in locals named section1, section2 and section3. These names say nothing about what each submenu is for. When reading or extending the menu, you have to trace back to the SubSection title to tell the fake-players, fake-progress and goal-type groups apart. The same numbered-section naming shows up in other cheat menus across the codebase. The locals should have descriptive names so the menu code reads clearly. Behaviour and menu labels must stay exactly as they are.

In the tournament cheat setup, the method creates submenus from the parent section with SubSection and then fills them in loops. The first is "Add N fake local players with same score". It gets one nested subsection per preset N, and each of those gets items per preset score. The second is "Progress fake players for N minutes", with one item per minute value that calls ProgressFakePlayersCheat. The third is "Set goal type", with one item per TournamentGoalType value that assigns Progress.TournamentData.GoalType. The locals holding these are section1, section2 and section3, so nothing in the name ties a variable to its purpose.

This is a pure naming cleanup. I'm renaming them to fakePlayersSection, fakeProgressSection and goalTypeSection, after the titles they carry. The alternative would be to inline the SubSection calls, but that doesn't work for the first two. The fake-players section is used inside a loop to create nested subsections, and the progress section is reused across loop iterations. Keeping named locals is the right shape. The same numbered-section pattern appears in other cheat menus, such as spin-the-wheel rewards, decorative events, tier selection and the LVKB00 stats, so those get matching descriptive names too.

The only care point is making sure every use inside the loops and lambdas is updated. The existing subSection local must not collide with the new names, and none of the new names may shadow another local in the method. The menu titles, item labels and closures stay untouched, so there's no behaviour to test. The compiler confirms that no stale reference remains, and a quick look at the cheat menu should show the same entries.